The PID and ramp settings can be read while another thread is still writing them. A reader may then get a mix of old and new gains. Each reader should always see a complete set of values, either all from before an update or all from after it.

Right now GetParams and SetParams touch the four slots of _config with no locking, and the comment admits this. The slots are P, I and D, each scaled by k10_22, and the ramp rate. Each int store is atomic on its own, but the set of four is not. A thread calling GetParams while SetParams runs can get a new P with an old I and D. In a control loop that can give a bad mix of gains for one cycle or more.

The class already has _lock, so I wrap both bodies in lock (_lock) rather than marking the fields volatile or using Interlocked. Neither of those makes the four values consistent as a group. Swapping in an immutable params object would also work, but locking is smaller and matches the existing pattern. The comment needs rewriting to match. Other code that reads _config directly probably needs a look too, since it could still see a partial update. A test should run SetParams with alternating full sets while another thread calls GetParams, and assert that every read matches one complete set.